Saving a PMS period (insert or update) currently drops all the period's values: the stored procedure gets called with an empty parameter list instead of the hashtable of fields. The save should send the period's data, including the operation mode, so records actually persist.

Right now the method builds a hashtable, objht, filled with the period fields: cReplicaFlag, nModifyBy, DataopMode set to 1, and the others. Then it calls objSqlHelper.ExecuteSP_DataSet for InsertUpdatePmsPeriodProc, but passes objList, which is the empty list, so none of the populated values reach the procedure. It probably either fails on missing parameters or runs with nulls. The comment left in place admits this.

I'd rather use the helper overload that accepts a hashtable, ExecuteProcudereWithParams, and pass objht. That beats copying every entry into objList, which would duplicate the parameter-building work. I still need to check that this helper returns a DataSet compatible with objds and maps hashtable keys to procedure parameter names the same way other callers expect. The catch block stays as it is. A test should confirm that an insert with DataopMode 1 stores the supplied period values, nModifyBy included.